In the scale animator for instanced mesh blocks, the code that reads and writes the per-instance world-scale pixel in the colour buffer uses a throwaway name, `c0`, in two places. The name says nothing about what the pixel holds, so anyone reading the encode and decode logic has to trace the index back to `IndexOfPixelThatContainsWorldScale` to understand it. I want the local variable to be named for what it is, and the redundant casts on the decode side dropped, with no change in behaviour.

In the loop over `maxInstances`, a `Color32` is fetched from `instanciedMeshBlock.MeshColors` at `i * PixelsPerInstance + IndexOfPixelThatContainsWorldScale`. Its `r` channel gets the low bits of `animationVal`, its `g` channel gets the high bits shifted down by 8, and it is written back to the same slot. A later block reads the same pixel for `instanceIndex` and rebuilds `end` as `(g << 8) + r`. Both places call the local `c0`, which hides the fact that this is the world-scale pixel. The index expression is the only hint.

I'm renaming the local to `scalePixel` in both places, because it names what the pixel holds without repeating the long constant name. The two scopes are separate, so reusing one name in each keeps them consistent and causes no clash. I could instead pull the index expression or the encode/decode steps into helpers, which the repeated arithmetic invites. But that changes structure, and this is only meant as a readability fix. On the decode side I'm also dropping the `(int)` casts on `r` and `g`. `Color32` channels are bytes and widen to int implicitly, so the values stay the same.

Nothing outside these two local scopes refers to the variable, so nothing else needs to change. Since the code's behaviour stays the same, the test I care about is a round trip. Encode a start/end scale for several instances, including values that need the high-bits byte, then check that the decode path rebuilds the same integer `end`. That test should pass unchanged before and after the rename.